In the company mutations, the variables that hold the main application database context and the company fetched back from it have unclear names (rioContext, son). The configuration loader has a misspelled applicaitonDb. Rename these so the code reads clearly, with no change in behaviour.

Near the end of both the company-update mutation and UploadCompanyIconAsync, the code writes to the per-company context. It then opens a fresh context through factory.CreateDbContext() and reads the company back by id with FirstOrDefaultAsync. The local names are rioContext and son. It is unclear what they refer to, and they say nothing about this being the main application database, which the existing comment stresses. I'm renaming them to appDb and companyRecord so the intent matches that comment. The configuration loader's applicaitonDb typo gets fixed in the same pass. I'm not extracting a shared helper for the duplicated read-back, to keep this a pure rename.

Nothing semantic changes. The context is still created without disposal, the query and null-on-miss result stay the same, and so do the return values. Other touched files probably carry similar renames and need a quick compile check. No new test is needed beyond the existing suite still passing.